The generic comparer fails on objects with collection properties. It breaks or gives wrong answers for arrays of value types like int[], and for lists of strings or of class items. It also compares collection items against the collection type instead of the element type. Two objects should be equal exactly when their collections hold equal items in the same order and have the same length.

Right now, when a property's type implements IEnumerable, the comparer casts each value to IEnumerable<object>. That cast throws for an int[], because covariance doesn't cover value types. It then runs SequenceEqual with a Comparer<object> built from property.PropertyType, so a List<Item> gets its items compared on the properties of List<Item>, not Item. A List<string> would likewise be compared property by property instead of by value. I'll enumerate through the non-generic IEnumerable and Cast<object>() so any element type works. I'll take the element type from GetElementType() for arrays and from the first generic argument otherwise. Value types and strings should use EqualityComparer<object>.Default. Everything else should get a Comparer<object> built on the element type. Using the first generic argument assumes a single-parameter generic collection; dictionaries and non-generic collections probably still need a look.

The test should use an Order with a List<Item>, an int[] and a List<string>. It should check that identical orders are equal. It should also check that a difference in an item's Name, a tag, a mark value or the number of marks each makes them unequal.